Several client test classes each count the hand's cards across the ten CardGroup columns and look up a card's path by its value, with their own copies of that code, some inline. The copies should be shared so that each test reads simply and they cannot drift apart.

Right now one test class has a private static HandCards that sums the childCount of CardGroup_1 through CardGroup_10. Another test class keeps a private static CardPath that scans those groups for a Card whose Value matches and returns "CardGroup_N/Card(Clone)[i]", or null when no card matches. Elsewhere the same loops are written inline: two hand counts in the 藏 tests, and a path search before a drag. That is five copies of two small loops. These tests probably share a base class, since UserStatus already sits there, so I move both helpers into it as protected static.

The inline path search stops at the first group that holds a match but keeps scanning within that group, so it returns the last matching index there. CardPath returns the first match. When a value appears more than once in a group, a drag could pick a different card than before. The sent body should not change, because it carries only the card's value. Callers that use CardPath inside RunUntil depend on it returning null, so that stays. The callers then reduce to Assert.Equal(8, HandCards()), Assert.Equal(10, HandCards()) and Do("drag " + CardPath(0x24)), and the existing asserts should keep passing without change.